The comments around the SOA account filter setup describe the wrong mapping. They talk about revenue, expense and transfer kinds giving 4, ACC_DIV being compared against AccFirstDiv, and transfers giving 6. Anyone relying on them misreads how the filter is built. The comments should describe what the switches actually do.

The first comment says FIRST_DIV maps Assets to 1, Debt to 2, Capital to 3, and every revenue, expense or transfer kind to 4. That does not match what the switch actually produces: the non-balance-sheet case here is real-estate income, numbered 8. The second comment is wrong even on its face. It says ACC_DIV is compared against AccFirstDiv values, but the switch casts ACC_DIV to AccDiv. It also claims ACCTransfer gives 6 and every other value gives 1. As I read the cases, a detail account gives division 1, and anything else leaves soaAccDiv at 0. A maintainer following the old text would expect a transfer account to filter on SOA_ACC_DIV = 6, which never happens.

I'm correcting the comments rather than the switches because the switches are the behaviour reports depend on. The comments are what drifted. The asset example with division 1 and the SOA_ACC_ID <> 1024 exclusion still fits the corrected wording, so I keep it. Similar stale wording appears in the White and WhiteRealEstate settings code, so I'm fixing it there too. There, the example becomes a real-estate income detail account filtered as "SOA_ACC_DIV = 1 AND FIRST_DIV = 8". Nothing executable changes, so no test is needed for this alone. A useful test would pin down that a detail account with FIRST_DIV 8 produces exactly that filter string.